A second layer turn made right after the first one ends does not behave. The turn either gets cut short or is reset by leftovers from the earlier turn. Each drag across a face should turn its layer exactly once, and a new drag after a turn finishes should turn the layer again from where it now is. Pieces should keep their accumulated rotations.

Right now, the block that reacts to matching face names in pointFace runs every frame while both names match, and it calls StartCoroutine(zeroBack(rotateRecover)) on every one of those frames. The first zeroBack to finish snaps the box, detaches the pieces, resets the box to identity, and clears pointFace and phaseRotationAct. That stops new starts. But all the coroutines already started are still waiting. Each of them later runs the same ending again. If the player starts a new drag during that window, these stale calls snap or reset the box partway through the new turn and wipe its selection.

I prefer a guard inside zeroBack over trying to start it only once at the call site. The call site runs per frame and has no clean single moment to hook. A zeroBackAct flag that makes any call exit at once while another is waiting keeps the fix in one place. The flag is cleared at the very end, alongside phaseRotationAct. It is worth checking whether anything stops coroutines early, because that would leave the flag set. The test should drag once, wait, and drag again. It should assert that the layer turns a second time and that rotations compose as turn times the previous rotation.